In the exported slab drawing, some slab outlines do not turn by the same angle the labels start from. The outline should rotate about its insertion point by the model's own angle, unfolded, so outlines and labels stay consistent while labels still avoid reading upside down.

The code sets the insertion point, outLineLocPoint1, as the rotation centre. It then folds rotAngle up by half turns while it is below -90, so labels never read upside down. Only after that does it build the outline's RotateTransform, and it builds it from -RvTransform.Rad2Angle(rotation) instead of from rotAngle. So the outline angle comes from a separate formula. The comment says the outline keeps the model's own angle, but nothing makes that formula match the rotAngle that labels start from. If rotAngle is worked out differently from the raw rotation (sign, offset or unit handling), outline and labels can disagree. I still need to check how rotAngle is assigned above.

I'll build the transform from rotAngle before the while loop. The outline then uses the same unfolded value the labels start from and never picks up the half-turn fold. Moving the construction up is simpler than rebuilding the angle from rotation a second time. A test should use an angle below -90, such as -135. The outline must turn by the unfolded angle about the insertion point, while rotAngle afterwards reads 45 for the labels.